The Show() dump lists the navigation pages but leaves out any pop-ups open on the active page. A reader cannot tell that a dialog is covering the current page. The pages line should list those pop-ups after the pages, in stack order, so the dump matches what is on screen.

Show() now joins NavigationController.Pages by name, writing "-" for null entries. It picks the active page by indexing Pages with CurrentPageIndex when the list is non-empty. Pop-ups live on the active page's PopUps collection, so they never appear in the "pages:" line, even though they sit above that page on screen. I'll get the active page from ApplicationBase.NavigationController.ActivPage() rather than repeating the index arithmetic. Then I'll append active.PopUps names after the page names in one joined sequence, and use an empty sequence when there is no active page.

I assume ActivPage() returns the same page the old index expression did, including null when Pages is empty; that still needs a check. I also assume PopUps is never null and holds no null entries, since I don't guard them. The rest of Show() still uses the same active variable, so the Describe call doesn't change. A test should open a pop-up on the current page and assert that its name follows the page names in order. It should also pin down that a null page still prints "-".